The runtime component carries its own hardcoded version string, "0.2.1", which it uses as the version value in multiplayer sync. That string can drift from the plugin's declared version, so clients may report or compare a stale version. The runtime should always report the same version the plugin itself declares, with nothing to update separately at release.

TowRuntime declares `Version = "0.2.1"` as a literal next to `VersionKey = "TowTuner.Version"`. Given the key's name, it is probably published through Photon so that peers can compare versions, though I still need to confirm where it is read. Because the literal is separate from the plugin's own version, a release that bumps the plugin but forgets this file advertises the wrong version. I want one source of truth, so I'll point the constant at `TowPlugin.Version`.

That only compiles as a `const` if `TowPlugin.Version` is itself a compile-time constant. I need to check that it is declared `const string` and not a static readonly field or a property. If it isn't, I either make it const there or change this field to static readonly. The `Protocol` string stays as it is, because it describes the wire format and not the release. A test should confirm that the value the runtime publishes under VersionKey equals TowPlugin.Version.